The presentation element loaders are tied to an old document wrapper and look for the wrong closing tag. Origin, for example, waits for an origin end tag in the drawing namespace. An origin element in the presentation namespace is probably never matched, so the reader can run past it. Every loader, including Origin, should use the shared reader wrapper and match the single presentation namespace. Each element should then be consumed exactly, leaving sibling elements in place.

Origin's constructor and Load take an InnerXmlDocument and read through its reader field. Load reads the x and y attributes into Unit values, leaving each null when it is missing or empty. It then advances until it sits on an origin EndElement in Namespace.PresentationDrawing, and breaks early on a self-closing origin in that same namespace. The origin element is probably written under the presentation prefix. If so, neither condition ever matches, and Read keeps going past the element's end. That would swallow whatever the caller expected to see next.

The sibling loaders, such as PanTransition, ParagraphTextRange, OutlineViewProperties and OverrideColorMapping, are moving to InternalXmlReader with an XmlReader property, and their namespace checks are moving to Namespace.P. Origin has to follow because callers will hand it the new reader type. I keep the existing loop shape and the self-closing break rather than adopting something like ReadToEnd or depth tracking. That keeps the behaviour identical across all these classes, and only the type, the accessor and the namespace change. The attribute handling stays as it is.

The summary comment above Load still mentions the PresentationDrawing namespace, so that wording needs a look. Any code that still constructs Origin from the old wrapper also has to be updated. A test should parse an origin element in the P namespace in two forms, once self-closing and once with an explicit end tag. In both cases it should check that x and y load, that an absent attribute stays null, and that the element following origin is still read by its parent.